The controls scheme setting is stored and compared as bare integers: 0 means tilt, 1 touch, 2 slide. Each manager that reads it has to know this mapping, which is error-prone and hard to read. The scheme values should have readable, self-describing names wherever they are used.

Right now ControlsManager maps settingsManager.iControlsScheme onto ControlsMethods by comparing it against 0, 1 and 2. When controlsMethod is not computer, 0 gives tilt, 1 touch and 2 slide. The same numbers show up in SpecialStatesManager, which hides the dash and slomo buttons when the scheme is 2. They also appear in TutorialManager's switch that picks the first tutorial page, and in SettingsManager's reset to 0. Nothing ties these numbers together, so a reorder or typo silently breaks one consumer.

I'll introduce a ControlSchemes type with tilt, touch and slide and use it at every site. Reusing ControlsMethods is tempting, but it also has computer, and the scheme setting only covers three options. iControlsScheme probably needs to become that type, or its values need to match the integers exactly, so any saved setting and any other readers still need a look. A check should confirm that each scheme still picks the same method, tutorial page and button visibility.